Each scene builder carries its own private copies of the helpers that create the hidden animated UI panels: sliding, scaling, canvas-fading, fade-and-scale and image-fading parts. The game-play scene, main menu and debug screen each repeat this logic, and the copies drift. The game-play copy hard-codes the background image fade at 0.6, while the debug screen writes the same setup out inline with 0.8. Canvas creation is also spelled out by hand in each scene. Every scene should build these parts the same way from one shared place, so a fix or a change of default lands everywhere at once.

In the game-play scene builder, the canvas is made by calling Wiring.UI and then adding a Canvas component by hand. Near the bottom of the file sit private statics: Scroller, Scaller, CanvasFader, FadeScale and ImageFader, plus Sizer. Each one makes a UI child, adds the animator component and wires its target. It then puts the object in a hidden starting state (anchored at hidePost, scale zero, or CanvasGroup alpha zero) and deactivates it. The main menu and debug builders do the same work separately. The main menu has a Scroller that takes a host and a target, and the debug screen writes out an image fader by hand with showAlpha 0.8. The copies differ in small ways, which is the real problem: the same panel gets built slightly differently depending on the scene.

I am moving these helpers into the existing Wiring class, next to UI, Label, Btn and Child. I considered keeping a per-scene partial, but the builders are separate classes, so only a shared static removes the duplication. Each helper gets two forms. The base form takes a host, which receives the animator component, and a target, which is hidden. The main menu needs this form: its back-button scroller sits on backGo but slides the button itself, and the menu's side buttons scroll themselves. The (name, parent) form makes a new UI object and passes it as both host and target. That matches how this file always used the helpers, so its call sites become plain Wiring.X calls. I will also add Wiring.Canvas(name, parent) so scenes stop adding the Canvas component by hand.

The image fader's show alpha has to become a parameter. This file uses 0.6 for both the pause background and the pop window background, and the debug screen uses 0.8. Keeping either value as a default would bring the drift back, so every caller states it. The shared image fader should reuse an Image already on the target instead of always adding one, because with a separate host the target may already have one.

I will make the hidden state explicit on the components rather than relying on their defaults. The scaler and fade-and-scale set hideScale to 0, and the faders set hideAlpha to 0, so each animator's idea of "hidden" matches the state the object is actually left in. The old local Scaller and CanvasFader never set those fields. The CanvasGroup setup moves behind a shared Group call in Wiring. I still need to confirm that Group leaves alpha at zero the way the local CanvasFader and FadeScale did, so the faded panels start invisible.

Sizer stays local because it seems to be used only by the passenger shout bubble here. I'll leave it until another scene needs it. The main menu and debug builders need their own local copies removed and their calls pointed at Wiring. The Scroller(host, target, ...) calls in the main menu already match the new signature. The debug screen's inline fader collapses to one ImageFader call with 0.8.

A test should build each scene and check every hidden panel. Each should be inactive. Scrollers should sit at their hide position with the given show and hide values. Scalers and fade-scalers should be at scale zero with hideScale 0. Faders should have alpha zero and hideAlpha 0. Image faders should have a clear black image and the showAlpha the caller passed: 0.6 for the pause and pop backgrounds, 0.8 for debug. For the host-and-target form, the test should check that the component sits on the host while only the target is moved and deactivated. The canvas root should carry a Canvas component.